When the client restarts in the middle of an exam, it restores the saved wizard step. If that step works on the decrypted KIMs, which are held only in memory, the restored step has nothing to work with. After a restart, any step between the token check and the early-finish agreement should bring the user back to the token check, so the exam resumes properly from its status.

Today the startup code reads exam.CurrentWizardStep, resolves it with Type.GetType, and asks WizardStepsBuilder for that control. If no step is stored, it uses the startup control. The KIMs are decrypted into memory only, so after a restart the steps after CheckTokenPresenter and before AgreeAnswersPresenter come back with no decrypted data. I want to take the order of WizardStepsBuilder.Instance.WizardSteps and compare the stored step's index against those two presenters. Both bounds are strict: a stored token-check step or agreement step stays as it is. A null or unknown type gives index -1, which fails the lower bound, so the startup path is unchanged. Using the builder's order avoids hardcoding a list of presenter types that could drift out of step with it.

Resuming at the token check creates a second problem. The token control's Setup currently resets TokenState to NotChecked, so returning to that step would wipe a good check. Setup should show the last state instead. I should also look at how the token step decides between resuming and decrypting based on the exam status. A test should pin down that a stored step inside the range maps to CheckTokenPresenter and that the two boundary steps map to themselves.